When a balance form is created, the card text and sell type values end up swapped: what the user enters as the card text is saved as the sell type, and the sell type is saved as the card text. Editing and copying a balance form store each value correctly, so creation should behave the same way and save each field where the user put it.

In the creation path, the anonymous parameter object p1 sets card_text from param.GetValue("selltype") and selltype from param.GetValue("card_text"). The comment right above it already points out that Edit and CopyBalanceform read each column from the parameter of the same name. So this is a plain cross-wiring in the initializer, not a deliberate mapping. I'll read each column from its own parameter and rewrite the comment so it describes the consistent behaviour instead of flagging the oddity.

I could instead change the client to send the values swapped, but that would spread the bug into the caller and break consistency with Edit. Existing rows created before the fix probably hold swapped values, and whether they need a data correction is worth a look. A test should create a balance form with distinct card_text and selltype values. It should then assert that each is stored in its matching column and that the record matches what Edit writes.